The BHoM-to-Rhino conversion code has two misleading local names. The extension that converts a collection of BHoM curves calls its parameter "curve" although it is a sequence, and the mesh conversion builds its result in a variable called "meh". The names should describe what they hold so the converters are easier to read and maintain, with no change in behaviour.

The ToRhino overload for IEnumerable of BH.oM.Geometry.ICurve takes a parameter named curve and maps each element through the single-curve ToRhino with Select. The singular name suggests one curve, which makes the lambda's c look redundant at first reading. I'll rename it to curves. Callers use extension-method syntax, and C# callers would only depend on the parameter name if they passed it as a named argument, which seems unlikely for an extension receiver. Still, a quick search for a named "curve:" argument is worth doing before renaming.

In the mesh converter, the Rhino.Geometry.Mesh being built is called meh. That is unclear, and it sits next to the incoming BHoM mesh. I'll call it rhinoMesh. I'll keep the order of operations: vertices are added before faces, as the existing comment says, so face indices refer to vertices that already exist. Both renames are local, so the converters return the same results. The current conversion tests are enough to confirm that; no new test is needed.